MainWindow has inconsistent naming. The nested BakeNotice class keeps its owner window in a plain `owner` field assigned through `this.owner`, while its sibling field `_lastPercent` uses the underscore convention. The same window is also sloppy elsewhere. Private fields and local names should follow one consistent convention so the code reads uniformly. Behaviour must not change.

In BakeNotice, the readonly `owner` field sits next to `_lastPercent`. The constructor disambiguates it from the parameter with `this.owner = owner`. The progress report posts through `owner.DispatcherQueue.TryEnqueue(() => owner.Notify(message))`. Renaming the field to `_owner` matches the other private field and lets the constructor assign it without `this.`. The lambda then captures `_owner` the same way it captured `owner`, so the dispatching stays unchanged. The `_lastPercent = -1` start value, which ensures the first report is shown, is untouched.

The same cleanup covers naming in the other MainWindow partial. The catch variables called `source` become `exception`. The `realizationIssue` tuple element becomes `failure`, and the comment that refers to it is updated too. This is a pure rename, so there is no new behaviour for a test to pin down. Existing tests passing and a clean build are enough. Other partials probably need a quick look for any leftover unprefixed private fields.